The scene layout our test harness builds does not match the real game in three places, so tests either cannot reach behaviour the game has or see behaviour it lacks. The tutorial hand disappears with the tutorial panel, but in the game it keeps pointing after the panel closes. The close button for the "watch a video for coins" offer sits in the in-game panel rather than the shop's offer, so a test cannot close the shop the way a player does. The daily puzzle button is visible at launch, for example under the retention gift. The scene model should match the real layout.

The Scenes class describes the hierarchy as strings of the form "parent: child child ...". Right now tutorialHandImage is listed under tutorialPanel, next to tutorialInfoPanel, tutorialOkButton and arrowImage. watchVideoCloseButton is listed under watchVideoPanel, the in-game reward offer. After the hierarchy comes a space-separated list split with Split(' '), holding names such as harikaPanel, watchVideoPanel, shopPageWatchVideoPanel and gamePageWatchVideoButton. These look like things that start hidden, though I still need to check how that set is used. dailyPuzzleButton is not in it, but it is declared as a parent of dailyPuzzleNewText, so it exists and probably starts active.

Each mismatch has a simple cause. A child can only be active in the hierarchy while its parent is active. So the hand inherits the tutorial panel's visibility. When the player swipes a word and the tutorial panel closes, the hand goes dark, even though the game keeps showing it. The close button has the same problem the other way round: it is parented to a panel that is not open while the shop offer is showing, so there is no active button to tap. The daily puzzle button starts visible because nothing hides it.

For the fix I am moving nodes rather than adding logic. tutorialHandImage becomes a direct child of gamePagePanel, so its visibility depends on the game page and on whatever the game code sets, not on the tutorial panel. watchVideoCloseButton moves to the end of shopPageWatchVideoPanel's child list, and watchVideoPanel keeps its text, coin text and button. I am adding dailyPuzzleButton to the start-hidden list, assuming that list works the way I think. The game code should then turn it on when it is actually wanted, not the harness. I could instead special-case these objects in the harness, for example by forcing the hand on after the tutorial. But that would hide layout drift instead of modelling it, and the string table is the one place the layout is meant to live.

There are edge cases to check. Moving the hand under gamePagePanel means it shows wherever the game page is up. I need to confirm that the game code itself still hides the hand when the tutorial is not running, or every level would show it. Code that looks up the close button by path or parent needs checking too, as does anything that calls it on the in-game watch-video panel. Starting dailyPuzzleButton hidden could break tests that tap it right after launch. Those need a look to confirm the game reveals it on the paths they use.

Tests that use the old behaviour need updating. The shop test currently leaves the offer with the back key. It should tap watchVideoCloseButton and expect shopPagePanel to close. The launch test that awards the retention gold should check that dailyPuzzleButton's game object is not active while retentionGoldPanel is up. In the swipe harness, adding a check that both coordinates are on the board is a separate change, but it helps the tutorial test fail clearly instead of indexing outside the letter arrays.

The level test should check the hand directly. After the tutorial sequence, swipe "RED", which closes the tutorial panel, wait a couple of seconds, and assert that tutorialHandImage is active in hierarchy. Using activeInHierarchy rather than activeSelf matters here, because the original bug was the hand being hidden by its parent, not by its own flag.